The part-discovery loops in BikeParts use index-based for loops with explicit casts of Length and a manual element fetch. This is noisier than it needs to be and harder to read. Tidy them so the intent is clearer, with behaviour left exactly as it is today.

Right now the setup code gets every Suspension and every Wheel on this object and its active children through GetComponentsInChildren. It walks each array with an index loop, casting Length to int, and copies childSuspensions[i] or childWheels[j] into a local. It then assigns _forwardSuspension, _forwardWheel and the other slots by matching type. The index is never used for anything except that fetch, so the counter and the cast are clutter. Iterating the arrays directly states the intent plainly.

Iterating directly keeps the same order over the same arrays, so the comment's rule that the last component sharing a tag wins still holds. Components with other tags are still ignored, and an empty array still leaves the fields unassigned. The loop-variable names stay suspension and wheel, so the branch bodies need no edits. Nothing outside these two loops has to change. A test that is worth having puts two FORWARD wheels in the hierarchy and checks that the later one ends up in _forwardWheel, both before and after the rewrite.